When every record type is ticked off on the map's layer sheet, the search view's column selector still treats the resulting "no record types" filter as a real record type and tries to build columns from it. Nothing is shown on the map, so the column selector should offer no columns, and columns should return when a type is ticked back on.

Today ColumnSelectorViewModel takes Host.FilterOptions.GetRecordTypeFilters() as it is, both when AppliedFilters changes and in InvalidateColumns. When every type is hidden, the filter seems to carry a placeholder record type whose Id is AllRecordTypesFilterOption.NoRecordTypeId. It is not a type of the project and has no storage, so asking for its shared and hidden traits probably fails or returns junk. I want the selector to read that placeholder as "none". The code already handles a null or empty filter by clearing the columns, the remembered filter and the host's selected columns, so removing the placeholder Id reaches that path without a new branch.

I put the filtering in one private helper that both callers use, so the two places cannot drift apart. It keeps null as null via ?. and turns the placeholder-only case into an empty array, which the existing Length > 0 checks already cover. A test should tick types on and off on the layer sheet and check that the map's records and AvailableColumns follow. With the last type off, nothing should be shown and AvailableColumns should be null. Ticking a type back on should restore its columns.